The pictures panel does not respond to the picture list properly. When the user selects a reference picture, the editors for description, visibility, gamma, rotation, transparency, zoom and position stay empty or out of date. The remove and preview buttons stay enabled even when nothing is selected. When a picture changes elsewhere, for example in the preview window, its row and the open editors keep showing old values. The editors and buttons should follow the selection, and every change to a picture should show up at once in its row and editors.

Today the panel fills the list and sizes its columns, and nothing more. Nothing reacts to the ListView selection changing, and nothing listens to the manager's Changed event. The buttons and the editor group therefore never track the selection, and a picture edited through another path leaves stale text, position and checkbox state in its row. I will add a selection handler that enables removeSelectedButton, pictureModifyBox and openImagePreviewButton only when an item is selected, and then loads the first selected picture. I will also add a Changed handler that rewrites the row's text, position subitem and checked state from _manager.List[e.Index], and reloads the editors when that row is the selected one.

Loading the editors sets the controls' values, and that fires their change events, which would write the values straight back into the picture and could loop through Changed. I will wrap the fill in a ShowImage helper that raises and lowers the _updating counter. The editor change handlers probably already return early while _updating is non-zero; that still needs a look. The selection handler reads SelectedItems rather than e.IsSelected, because switching rows raises a deselect event and then a select event, and only the final state matters.

DrawingPicture has to resolve to the one in ToothDesigner.Utilities. I will drop the ToothDesigner.Designer import and put a using inside the namespace so that binding wins. The same probably applies to the other files that use it. Both handlers still need wiring to picturesBox.ItemSelectionChanged and _manager.Changed. Tests should pin down three things: the button and editor enable state with and without a selection, a row refreshing after a Changed event, and loading the editors not writing back into the picture. NumericUpDown throws when a value is outside its range, so I want to check the gamma, zoom and rotation limits against real picture values.